The unequip popup in our inventory UI compares item types and selects the item table with bare numbers. One check asks whether the type is at most 6, another whether it is at most 3, and the vehicle lookup passes a literal 26 as the table id. Nobody can tell from reading which slots these cover or which table is meant. If the enums are ever reordered, the popup silently checks the wrong slots. I want these checks written in terms of the named item types and table identifiers, with the popup behaving exactly as it does now.

The popup's drawing code makes three decisions from bare numbers. It shows the red "can't equip" box when the clicked item's ItemType, cast to int, is at most 6 or is eItemType_Vehicle, and EnableEquip then refuses it. It reads the combine value out of the upper 16 bits of iOpt only when the type cast to int is at most 3. For vehicles it fetches an ItemElement by calling TableContainer.GetTableData with table 26 to show m_iUp_runSpeed. The unequip button is also hidden when popupType equals 8U. None of this is wrong today, but the numbers hide intent and depend on enum ordering nobody can see at the call site.

I want to compare against the sItemType members directly: eItemType_Back as the upper bound of the equip check and eItemType_Foot as the upper bound of the combine check. For the table lookup I use eTDataTable.Item cast to int. Before relying on this I still need to confirm that eItemType_Back has value 6, eItemType_Foot has value 3, and eTDataTable.Item has value 26. Otherwise behaviour shifts, either with a red box shown for the wrong slots or with the wrong table read and probably a failed cast to ItemElement. Comparing enum values with <= keeps the same ordinal semantics as the int cast, so I don't need a list of allowed types. The popupType check drops the unsigned suffix and compares against 8. C# will promote either way, so that is purely cosmetic, and 8 itself stays a literal because I don't see a named constant for that popup type here. I also tidy the redundant this. qualifiers on the lines I touch.

A test should pin down the current behaviour. Types up to and including Back, and also Vehicle, get the red box when EnableEquip refuses them. Types up to and including Foot show the combine value. A vehicle shows its run-speed class from the item table.